When a display's EDID says an extension block exists, the EDID info we return and its success flag describe the extension block instead of the base block that callers expect. Separately, an empty display slot goes on through the rest of the display loop after being marked not-available. Callers should get base-block EDID data, and empty slots should be skipped cleanly.

In GetEdidInfo I read block 0 into pInfo. If the low bit of ucEDID_ExtensionFlag is set, I set pInfo.dwEDIDBlock to 1 and call get_EDIDV1Data again with the same pInfo. That second read overwrites the base block, and bRet is then taken from pInfo.ErrorInfo.bErrorOccured, which is now the extension read's error state. I could drop the second read entirely, but keeping it costs little and leaves room to use the extension data later. So I read block 1 into a new _CUI_EDID_INFO, extInfo, and leave pInfo alone. The return value and bRet then both come from the base block. result still receives the extension call's return value, so I need to check whether anything reads result after this. The doc comment has to change to describe the base-block behaviour.

In the display loop, an empty slot calls GetNotAvailableStrings and does not advance nDisplays. The loop body then carries on past the if/else, and that later code probably assumes a real display. A continue right after GetNotAvailableStrings ends the iteration for the empty slot. Tests should check that an EDID with the extension flag set returns the block 0 contents and a bRet that follows block 0's error state. They should also check that an empty slot followed by a real display gives the right count and strings.